When neither operand of this real-valued binary expression occupies 8 bytes, the type checker never sets the expression's type, so it is left as it was instead of REAL. Such expressions should come out as REAL, and LREAL should still win whenever either operand is 8 bytes. Anything that reads the expression's type later depends on this.

The branch first checks whether expr[1] or expr[2] has a DataType with MemoryOccupied equal to 8, and if so it assigns an LREAL type. The else branch, though, holds a second condition with no braces: it assigns REAL only when expr[2] occupies 8 bytes. That case is already covered by the first check, so the condition can never be true there and REAL is never assigned. The expression keeps whatever type it had before, which is exactly what the old comment describes. That reads like a copy slip rather than a deliberate rule.

The fix is to drop the inner condition, so the else branch always builds a Sigle REAL type through tools.TypeBuilder, and to update the comment to match. I leave the LREAL check as it is. The operand combinations that reach this point depend on the checks earlier in the method, which probably limit it to real-typed operands; that is worth a look. A test should pin down REAL op REAL giving REAL, and LREAL on either side giving LREAL.